The design pictures in the ship-design list write the design name in white. The grid behind them uses its default light colours, so the names are hard to read or invisible. The list should use the same dark look as the workshop's list, so that designs can be told apart.

The grid is set up in code: row headers are hidden, there is no multi-select and selection is by full row. It then gets an image column "cobr" for the design picture and a hidden "cjmeno" column. Nothing sets colours, so the default light background and cell colours stay. The comment I am adding notes that the pictures draw the name in white, as on the workshop's dark list. On a light grid that white text disappears.

I could recolour the pictures, but they are shared with the workshop, so I change the grid instead. I set BackgroundColor and DefaultCellStyle.BackColor to the same dark blue, Color.FromArgb(20, 25, 50), so no light strip shows below the last row. The cell ForeColor becomes white. SelectionBackColor becomes RoyalBlue, so the selected row stays visible on the dark background. The hidden name column needs no change. A test should check these style properties after construction.